After editing a talent unit, the unit list is rebuilt, and then the page arrows do not step one unit at a time from the current page. Rebuilding the scroll list with the same number of items should leave each view in its original place. Anything that relies on the view order, such as paging through units, should then behave the same before and after a rebuild.

When ResetData or a new InitData drops a view, DataViewListScrollComponent returns it to `pool` after calling OnPool. TakeView then takes the last pooled entry first. Views come back out in reverse of the order they went in. Rebuilding a list of the same length therefore hands the first data item to the view that used to hold the last one, and so on. The views' sibling order and positions probably no longer match the data order. Paging in the talent top panel likely reads that order, which would explain the arrows misbehaving right after an edit. I still need to confirm that ResetData pools views in content order; if it does, reuse from the front of `pool` keeps the views in their original arrangement.

The smallest fix is in TakeView itself: take `pool[0]` and remove index 0. Swapping `pool` for a Queue would also work, but other code may index or iterate the list, so I keep it a List. RemoveAt(0) shifts the rest of the list, which is fine at these sizes. When the new count is larger, the extra views still come from the prefab after the pool runs out. When it is smaller, the leftover views stay pooled. I'll also update the class summary to state the reuse order. The test should edit a unit and then tap right and left. It should check that the page text reads "2/3" and then "1/3".